The shapes and the views' context-menu handler refer to region menu item kinds by names that the menu item enumeration does not define. Examples are a separator or spacer, editing the caption, going to the region, showing hash marks or control points, and inserting or deleting points. They also use two kinds that have no entry at all: a "graph data available" item and a histogram item. The code should build, and every spelling should resolve to the one menu item kind it means, so the menu behaves the same whichever name a caller uses.

Today the enumeration ends at miRegionHUProfileGraph, and every kind is spelled with the miRegion prefix. The new Region and Region2D shapes and the views' menu handler use their own names: shorter ones such as EditCaption, GoToCentral and ShowHashmarks, and Menu-prefixed ones such as MenuRegName and MenuDeleteRegion. None of these exist, so the references cannot compile. There is no entry at all for the graph-data and histogram items.

I could rename every call site to the miRegion spellings. That touches many files I am still bringing in, and the Menu* names read naturally in the handler. So I will keep the callers as they are and give the enumeration extra names that carry the same values as the existing members. Several of them are many-to-one. Separator and Spacer both mean the separator. InsertPoint and InsertControlPoint are one kind, and so are DeletePoint and DeleteControlPoint. The casing of SUbItem is unclear, but I keep it exactly as the callers spell it. The two genuinely new kinds go right after miRegionHUProfileGraph. That way every existing member keeps its numeric value, and the new kinds take fresh values rather than colliding with an alias.

There are some edge cases. A switch over this type must not name both an alias and its original in case labels, because C# rejects duplicate case values. I still need to check the handler and the shapes for that. ToString on an aliased value may return any of its names, so nothing should depend on the text of an enum value, for example in XML or in resources. A test should pin that each alias equals its intended original, that GraphDataAvailable and ItemHistogram differ from each other and from every existing member, and that the existing members' values are unchanged.